On the CT-e lot sending screen, the "XML" and "Imprimir" actions ignore the rows the user ticks in the summary grid. They read the check state from a different column than the one where each new row's checkbox lives. After a lot is generated and its rows appear in the grid, the print and XML buttons should also become available. Then the user can tick a conhecimento and export its XML or print its DACTE.

When a conhecimento is added to `_gridResumo`, the code sets the row's checkbox with `SetCellCheck(Rows.Count - 1, 4, Unchecked)`, so the selection lives in column 4. But the XML loop (`grid_escolha_nota_fiscal_2`) and the print loop (`grid_escolha_nota_fiscal`) both call `GetCellCheck(h, 3)`. Column 3 probably holds the chave, so the loops never see "Checked" and no file or DACTE is produced. The fix is to read column 4 in both loops. I'm not moving the checkbox to column 3, because the grid fill and the tests both treat 4 as the check column and read the chave from column 3.

Separately, nothing in the add-row path turns `btImprimir` and `btXMLDanfe` on, and btNovoLote is expected to disable them. So I enable both right after the row's checkbox is set, which means they light up only once at least one row exists. Tests should tick row 1, column 4. Clicking XML should then write the `procCTe` file matching `xml_proccte`, and clicking Imprimir should produce the DACTE. Another test should check that btNovoLote leaves both buttons disabled.